When a new duration is added to an IDF table whose rows are in ascending order, it can land in the wrong row. The insertion point is looked up in a different unit from the one the duration is entered and stored in. The duration should be placed among the existing rows in the unit it is actually written in, so the table stays correctly ordered.

The method that finds where a new duration belongs saves the working unit of duration_minsField. It then sets that unit to the display unit of the Time_Short numeric formatter and compares rows against the new value. AddDuration, however, writes the duration in the minutes formatter's display unit. If Time_Short displays in a different unit (the storm-sewer formatter table maps some time formatters to hours), a value entered as, say, 10 minutes is compared as if it were in that other unit, and the wrong index or (false, -1) comes back. I will look up the Minutes formatter instead and keep the local variable and the save/restore of the working unit as they are. That keeps the comparison in step with how AddDuration stores the value. Converting the value instead would add a second place for the two units to drift apart.

I will update the doc comment so it names the minutes unit. A test should pin down that, with rows of 5 minutes, 10 minutes goes at the end and 2 minutes goes before the first row. It should also check that the Chicago storm editor test, which adds durations, still runs.